The hand-written render code in the flight components is cluttered with redundant casts, such as `(object?)` on values passed to `AddContent`. They add noise to code people read and maintain. I want them gone, with the rendered output and behaviour left exactly as it is today.

In ComOneFlightTrip, the kilometre label and the transfer-leg label call `AddContent` with `(object?)extended?.Tpm` and `(object?)flight.TripIndex`. The explicit cast forces the object overload, and I take that object form to be the natural target for a numeric value anyway. So dropping the cast should make the compiler pick the same overload. The output stays the same as before: a null `Tpm` renders nothing and a number is written as its text. The same kind of noise appears elsewhere: an `(object)` cast on `item.Method`, `(DateOnly?)` casts on the min/max attributes, and `new Func<Task>(...)` wrappers around method groups passed to `EventCallback.Factory.Create<EditContext>`. I am tidying those together.

I have to check each call still compiles and still binds to the overload it bound to before. If `Tpm` or `Method` were strings or fragments, a different overload would be chosen, so I need to check their types. The min/max attribute values now go in as plain `DateOnly` rather than `DateOnly?`. I will check that the date picker's parameter still accepts them without a runtime type mismatch. Tests should pin down the rendered markup for a null and a non-null `Tpm`, for `TripIndex`, and for the date picker bounds.